The grow light station scene built for tests is missing parts the plant relies on, so the plant's reaction to the lamp cannot be checked properly. There is no material hub or evolution manager, the shadow manager has no shadow prefab, and the collision manager has no shelf lists. The lever handle also sits on its root instead of at the end of its arm, so tapping or dragging it does not line up with its notches. The scene should be complete enough for two things: the plant should lean toward the lamp only if it likes light, and it should play its pleased or annoyed sound.

Right now the scene creates an AnimationCurveManager and a ShadowManager, both filled only by Art.Fill, and a CollisionManager that has only its center set. The plant probably also reads a MaterialHub and an EvolutionManager from its scene, and may spawn a shadow from ShadowManager.shadowPrefab and walk CollisionManager.shelfs and pushingShelfs. With those missing, its reaction to the lamp probably throws or never gets far enough to play a sound. I'll add both managers through Art.Fill, as the others are. I'll give the shadow manager a prefab, created through Engine.Asset, carrying a MeshFilter whose mesh has unit bounds, because shadow sizing probably reads the mesh bounds. The shelf arrays get set to empty rather than left null, since there are no shelves at this station, and loops over empty arrays are harmless where null would fail. I still need to check exactly which fields the plant touches.

The lever currently has its handle object at the root's origin with no rotation, so the handle never leaves the pivot. The notches belong at the end of the arm. I'll tilt the handle 30 degrees down about x and place it 1.9 units along that tilted forward direction. As the arm turns up, the notches then fall below, at, and above the arm's middle.

Once the handle moves, its screen position changes from level to level, so a point computed once goes stale. The tap and drag tests must call OnScreen(lever) again before each gesture. The light test should check that the lamp affects the character and that lightRayHighOn plays. It should also check for feelNice on a light-loving cactus or annoyedGrunt on the fern, and that upVector.x is positive only when the plant likes light. I'll drop the check that a light-averse plant looks away past the lamp, since leaning toward the lamp only when the plant likes light is what this behaviour pins down.